The test methods in JobTests all carry a numeric prefix, J1_ through J21_, ahead of a descriptive name such as J6_CrashOffersSaveMeThenGameOver. The numbers add nothing. xUnit does not run tests in name order, and the prefixes make the test list and failure reports harder to read. They also suggest an ordering or dependency that does not exist. The tests should be named only for the behaviour they check, with no change to what any test does. That way a report says plainly what broke, and adding or removing a test does not force any renumbering.

Today every [Fact] in JobTests is named with a J-number and an underscore, then a readable sentence: J1_PlayGameStartsARun, J12_TracksLeapFrog, J21_ThingsSpinSwingAndCycle, and so on. The sentence part already says what is asserted. The prefix is just a sequence index, probably there to keep the tests in a fixed order when listed.

That index does nothing useful under xUnit. Test order is not set by method name, and each test here starts from its own scene state. Most either click "PlayGame" again or work on menu objects directly. Even so, the numbers imply a sequence. They also cause churn, because inserting a test between J5 and J6 means renaming the ones after it or breaking the pattern. In a failure report, the prefix is noise in front of the part a reader cares about.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered putting the numbers into a trait or a display name. That would keep the same false hint of ordering, and nothing seems to need the numbers, so I am not doing it. I am also keeping the bodies unchanged. Only the method identifiers change, so this is a pure rename with no change in behaviour.

One risk is name collisions once the prefixes are gone. I checked, and the remaining names are all distinct, for example MouseShowsAnInterstitial, OneSwipeEventPerSwipe and ShopSellsUpgradesThatLast. Another risk is that something outside this file refers to these names. That could be a CI filter on fully qualified names, a run settings file, or documentation that cites "J6". That still needs a look across the project. Any match would have to be updated in the same step, or a filter would silently select nothing. Nothing in the shown test bodies refers to another test by name, and the helpers such as Live and the scene methods keep their names.

All twenty-one tests are renamed the same way, so the convention is uniform. I am not mixing prefixed and unprefixed names in one class. The class name JobTests and the fixture fields it uses, such as scene, horse, side and menu, stay as they are.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers all twenty-one facts, and that each test passes or fails exactly as before under its new name. A run that lists the discovered tests and compares the count against the earlier run shows the rename did not drop one.